When the "create your first account" dialog is set to open account creation in the in-app browser, whatever awaits the dialog's result never learns that the browser was opened. The dialog closes and the browser shows, but the result arrives as a cancellation, as if the user had just dismissed the dialog. This affects both the live and the demo account paths. Callers need to get the "internal browser opened" outcome so they can react correctly and not treat this as a plain dismissal. A regression test should pin this down.

In the OpenInternalBrowser branch of both the live and demo handlers, the dialog view model does four things in order. It pauses _showCreateAccountPageIfNoTradingAccountsService. It calls _navigationService.TryDisposeAndClose(this). It opens the browser. It resumes the service. Only after all that does it call _resultCompletionSource.TrySetResult(InternalBrowserOpened). Closing disposes the view model, and disposal cancels the result. By the time TrySetResult runs, the completion source has already finished as canceled, so the call quietly does nothing and ResultTask ends Canceled.

The smallest fix is to set the result right after pausing the redirect service and before TryDisposeAndClose, in both branches. Disposal's later attempt to cancel then finds the task already complete. I could instead make disposal stop cancelling the result, but cancelling on dispose is probably the right outcome for every other way the dialog closes, such as a back press. I could also move the close until after OpenBrowser, but that changes the order in which the dialog disappears and the browser appears, and the existing comment says the redirect is paused while those happen together. I'll extend that comment to say why the result has to be set before closing, so nobody moves it back.

One edge case needs a look. If the completion source doesn't run continuations asynchronously, an awaiting caller could resume inline inside TrySetResult. That would happen before the dialog is closed and before the browser opens. I should check how the source is constructed and what the callers do on InternalBrowserOpened. The pause and resume around OpenBrowser stay exactly where they are, and the non-internal-browser branches are untouched.

For the test, I build the dialog with fakes. The navigation service fake's TryDisposeAndClose really disposes its argument, which reproduces the cancel-on-close path. The command factory fake captures the actions it is given. The URL provider returns live and demo URLs, and the build configuration returns OpenInternalBrowser. Invoking the first captured action, probably the live-account command, should leave ResultTask at RanToCompletion with InternalBrowserOpened as its result. Against the current ordering, that same test sees a canceled task.